In the profile save/load round-trip test, profiles are re-read from configuration twice: once to fetch "Prod" and again just to count them. The test should read the saved profiles once and check that one result, so it stays simple and cheap. The file also has a using directive nobody needs.

After saving profiles through TibcoAdminConfigurationManager.SaveEmsServerProfiles, the test calls GetEmsServerProfiles twice. The first call indexes "Prod" and the second is only for the count of 2. Each call probably reads and parses the stored configuration again. Beyond the wasted work, the test can pull its entry and its count from two separate reads, which is odd for a round-trip check. I'll store the result in a local Dictionary<string, EmsServerProfile>, take "Prod" from it, and assert its Count is 2, so both assertions look at the same snapshot. The field comparison on ProfileName, Hostname, Port, User and Password stays the same.

The System.Linq using looks unused. In the lines I have, nothing in the file calls a LINQ extension such as ToList or First, but I should check the rest of the file before I drop it. The later steps, starting with profiles.RemoveAt(1) and probably saving again, are left alone. The test should still check the count and field values after the save.